The Office application is recorded in two places: the dialogs' own `Application` property and the progress dialog's private copy. The notifications read yet another source. All three can drift apart. Keep one shared record of the current application, so the dialogs, notifications and progress dialog always agree.

Right now `SetApplicationWindowState` on the dialogs class stores the application in a public `Application` property with a private setter. The progress dialog's static `SetApplicationWindowState` stores its own `_application`, and its visibility check reads `_application.IsVisible`. The notifications read `Constants.Instance.Application`. Whichever setter the add-in's start calls, the other holders may stay null or stale. That is probably why a dialog can open over a hidden host, or the progress check can throw and fall back to treating the host as not visible.

I will have both setters write `Constants.Instance.Application` and make the progress check read it. I will drop the dialogs' `Application` property and the private `_application` field rather than keep them in sync. Keeping three copies is what causes the drift. Callers of the removed `Application` property still need a look and will have to switch to the shared one. A test should set the application through one setter and check that the progress visibility check and the notifications see that same instance.